A SoundFilePlayer created without a file cannot be used. The parameterless constructor still tries to open a stream on an empty path. Stop and Suspend assume there is a stream. The file cannot be set afterwards from outside the class. The player also cannot be torn down from outside so that its file is released. We want to create a player with no file, give it one later, play it, switch to another file, and have the file freed when the player is discarded.

Today the SoundFilePlayer(string) constructor always builds a SoundStream, and the parameterless constructor passes it "". Stop and Suspend call player.Stop, raise their events and then Reload, with no check for a missing stream. The FilePath setter is private. It builds a new SoundStream but never hands it to player.Stream, so a new file would not be played until the next Reload. Discreate is private. It calls Discreating without a null check and disposes stream without one, so it would fail with no handler attached or no stream present.

My plan is to skip creating the stream when the location is "", and make Stop and Suspend return early when stream is null. That way there is nothing to reload yet. I will make FilePath public and set player.Stream right after building the new stream, so Play picks it up at once. I will make Discreate public and guard both the Discreating call and the stream dispose. In SoundStream.Dispose I will unhook its player event handlers. The name DisregistersfPlayerEventHandler is unclear, and I still need to check what it covers. Making Discreate public is better than relying on a finalizer, because the file handle must be freed at a predictable moment.

The tests need a second WAV whose samples start at a different value. I will change WriteWav to take a starting offset and wrap with % 16000, so one file starts at 0 and the other at 8000. One test calls Stop and Suspend on an empty player, sets wav, plays and expects 0. It then sets the other file, suspends, plays and expects 8000. Another test calls Discreate and then opens the file with FileShare.None to prove the handle is gone. It also calls Discreate on an empty player to show that does not throw.